The recipe profile chart still uses the old names for segment kinds and data types. The project is moving to a new vocabulary: Step for jump markers, Real for decimal numbers. The chart should use the new names so it builds and keeps plotting correctly.

Right now the chart decides per segment whether a channel gets a new value. A segment whose Kind is SegmentKind.JumpMarker yields a null target, so the channel keeps holding its last value across it. Every other segment kind looks up its target by ChannelId. IsNumeric accepts ApplicationDataType.Integer or ApplicationDataType.Decimal. Both enums are being renamed across the project. Decimal becomes Real, as it already does in RecipeValueEntry and InputEntry. The jump marker becomes Step. So I switch these references to SegmentKind.Step and ApplicationDataType.Real rather than keeping aliases. Aliases would leave two names for one idea in the code.

Behaviour should not change. A Step segment still leaves the channel holding its value, and Integer and Real channels still count as numeric. The "jump marker" wording in the comment above the check probably needs a look to match the new name. A test should pin down both points: a channel is held flat across a Step segment, and a Real channel is plotted as numeric.